When a clock, lunar calendar or sensor-reading area is selected for editing, its property list also shows internal plumbing such as the display control, tree node, border object, drag limits, supported effects and frame-navigation members. Some of these cannot be read safely for every area. Only the area's real settings should be listed, so that selecting and editing any area just works.

The area base class exposes a set of public getters that exist for the code, not for the user. DisplayCtrl is abstract and supplied by subclasses. DragLimit casts DisplayCtrl to a DraggablePictureBox, and per its comment that cast fails for any other control. Node and BorderObj hand out live objects, and SupportedEffects returns an int array. The watch and reading zones add BmpList, which returns null, Navigationable, and BmpFrameIndex, which has a no-op setter. A reflection-driven editor, probably a property grid, enumerates all of them and so shows noise and can hit the failing getter. Marking each one with System.ComponentModel.Browsable(false) hides it from such views and leaves the code API untouched. That is lighter than a custom type descriptor or a filtered wrapper object.

One subtlety is the abstract DisplayCtrl: I need to check that the attribute on the base declaration still applies to the subclass overrides. The frame members on the other zone classes need the same marking. A test should select each new area type and confirm that none of these names appear as editable properties and that selecting the area raises no error.